Pressing Escape on the character selection or controls screen opens the pause menu, when it should leave that screen. Returning to the main menu while paused can also leave the pause state set. Escape on those screens should not pause, and leaving should fully unpause.

At present, PauseMenu.Update toggles pause on Escape unless the game-over menu is active. It ignores the weatherAndCharacterSelectionMenu and the controlsMenu, so Escape pauses the game on those screens instead of just leaving them. I plan to extend the guard so it also requires both of those objects to be inactive in the hierarchy, reading them through characterSelectionScript. That matches the way the game-over check already works. MainMenu sets Time.timeScale back to 1 but never clears GameIsPaused, and that flag probably carries over into the next scene, so I will reset it as well.

The tests should pin both behaviours. Pressing Escape after "click Play" must not show pauseMenuUI. Escape from the controls screen must still load MainMenu without leaving the time scale at 0. In the same project I also want the hero, skeleton and knight check marks to hide when their character is deselected.